The resolution drop-down only offers nine fixed size presets with long Chinese descriptions. Several of them warn that they distort the picture when the aspect ratio does not match. Users want to choose the output format instead, MP4 or MOV, with MP4 as the default. The output folder label should also appear and sit with the other conversion controls.

Right now the form fills ComboResolution with nine "WxH(...)" strings and selects index 0. When the conversion controls are revealed, the code shows a control with the unclear name cUErkaXd2Z alongside SiteLabel, ComboQuality and the rest. The layout code positions OptionsGroup at StatusLabel.Top - 33, three pixels below OutputFolderBox at StatusLabel.Top - 36. I want the output folder label to be shown and placed by its own name, OutputFolderLabel, so the visibility code and the layout code refer to the same control.

For the combo, I'll keep the control and swap its items for "MP4" and "MOV". SelectedIndex = 0 stays valid and defaults to MP4. This is simpler than trimming the presets, because output dimensions now come from the per-clip size probes and the merge filter gains setsar=1. Any code that reads ComboResolution's text or index expecting "WxH" still needs a look, since parsing a size from "MP4" would fail. A test should check that the combo holds exactly two items with MP4 selected, that the label becomes visible, and that the output file extension follows the chosen format.